When a document registration is committed, its document rows (box number, date, class, specialty, code, name, content, memo, amount) never reach the document list table. The document query therefore finds nothing for the project, even though the registration saved fine. Deleting the registration also leaves nothing consistent behind. Committed rows should land in the table, tagged with the registration they came from and with that registration's project and unit work. Deleting the registration should remove them. Then the query can show what was registered, including box number and unit work name, and trace each row back to its registration.

ProjectDocItem holds every field of a document row, with its property accessors ending at DictNameList. Nothing in it can persist itself to GC_ProjectDocList. The query side, ProjectDocQueryList and ProjectDocQueryItem, reads that table and expects InstanceId, PrjId and the unit work columns on each row. A committed registration gives it nothing to read. The item is the natural owner of the row's SQL, because ProjectDocQueryItem, ProjectDocItem_OBVANOR and ProjectDocList all build on it. Each registration variant can then reuse one insert rather than writing its own.

I am adding an instance method, Insert, that takes the Enterprise Library Database, the owning instance id, and the project and unit work. These come in as IPrj and IUnitActivity from Jalvovia.Core.Interface, not as a concrete instance type. The item itself has no project or unit of its own; both belong to the registration. Passing interfaces keeps the item usable by any registration type that exposes them. From the unit I write UnitActivityId, UnitActivityCode and UnitActivityName, so the query can show the name without a join. I also alias Database explicitly, probably to head off an ambiguous type name once System.Data and the other namespaces are imported.

For removal I am adding a static DeleteByInstanceId that clears every row carrying the instance id. A commit can then delete and rewrite the instance's rows, so committing twice does not duplicate them. Deleting the registration becomes a single call. Deleting by InstanceId, not by each row's Id, also covers rows the user removed from the grid since the last commit.

For edge cases, BizDate is a Csla SmartDate, so I pass its DBValue, and an empty date is stored as a database null rather than a minimum date. The string fields and DocAmount pass straight through. The registration instance's commit and delete paths, probably ProjectDocListInstanceBiz and its variants, still need a look. They must call the delete and then the insert for each SubList item, inside whatever transaction they already use.

A test should go through the real control. Create and save a registration for a fresh project, bind ProjectDocListCtrl_SM, add a row through ManualAdd, and check that the instance becomes dirty. Then set BoxNo and BizDate, commit, and check that the instance is clean. Next, run ProjectDocQueryList for that project and month. It should return exactly one row with the same box number, the instance's unit work name, and InstanceId equal to the registration id. Finally, delete the registration, run the query again, and expect it to be empty. The test cleans up the table rows by PrjId afterwards.